The using directives at the top of the service invoice page in PelnoDex.Web.Operacoes.NotaFiscal.Servico, and of several other web pages, have built up imports that nothing in the file uses. Examples are ComunsBusiness.Business, the InventarioEstoque namespace, UsuarioAgenda and ProdutoPreco. This clutter hides the file's real dependencies and ties it to projects it does not need. The goal is to trim each header to what the code actually uses, with no change in behaviour.

Today the header of this service invoice page pulls in namespaces the body probably never touches. These include ComunsBusiness.Business, PelnoDex.Web.Infrastructure, the inventory entities and grids, PelnoDex.WebUtils.Controle.UsuarioAgenda, PelnoDex.Core.Controle, PelnoDex.Domain.Core, PelnoDex.Domain.Global and the ProdutoPreco business namespace. They look like leftovers from copy-paste or from features that moved elsewhere. I want to drop only those directives and leave the remaining Veltatec, Domain.Entities and Web.UI imports and the region markers as they are. The same sweep goes across the other NotaFiscal, Cadastros, Widget and Financeiro pages, so the cleanup is applied the same way everywhere. Editing only this file would leave the rest inconsistent.

The risk is that a removed namespace was supplying a type or an extension method that the compiler found implicitly. Extension methods are the easy ones to miss, because nothing in the code names their namespace. So I rely on the compiler and on unused-import analysis rather than on reading by eye, and I keep anything that is in doubt. I also need to make sure no two remaining namespaces now make a simple type name ambiguous. Dropping a using cannot change which type a short name resolves to; at most it leaves the name unresolved, so the build covers that. There is no runtime behaviour to test. The real check is that the whole solution builds cleanly with no new warnings, and that the page still loads and saves a service invoice as before.